The member-line summary in the structure narrator no longer matches the structure graph and learned-part data it reads. It still expects old member fields, such as a model id, a mass and length on each member, a span label, and edges held on the member. It also decides which columns continue below the scope by comparing a member's id with the model size. As a result the summary no longer builds, and that count depends on how ids happen to be numbered. The summary should produce the same facts per member line as before: count, sample ids, total mass, lengths, levels, grid positions, storeys, base details and end connections. It should draw all of them from the current graph and part data.

The method builds one MemberLineFacts per role and profile group. It keys the learned parts by id and checks whether every member has a weight. For each group it then fills in sample ids, mass and length, and adds role-specific facts. Rods get levels. Columns get grid positions, storeys, isolated and continuing counts, and base details. Beams get spans and end connections. All of this is written against a member shape that carried ModelId, Mass, Length, StoreysSpanned, Span, Edges and SupportEdges, and against grid spots with EastLabel, NorthLabel and WitnessModelId. The other narrator code already uses Id, PrimaryId and SecondaryId, OwnEnds and graph.Nodes lookups. This builder has fallen behind that model.

I am following the current shapes rather than adding compatibility properties. Mass is not stored on a member. I will look each member up in the parts dictionary by Id and sum Weight, counting a missing part or a null weight as zero. The weighed check becomes a test that Weight is greater than zero. A null weight fails that comparison, so a part with no known weight still marks the group as unweighed, just as WeightKnown did. Duplicate ids still resolve to the first part, so nothing throws. Lengths come from LengthMm, with zero when it is null. A member with no length therefore adds a zero to Lengths. That may deserve a later look, but the old code passed the length through unchanged too.

For columns, Locate now takes the work point's x and y, and a spot counts as on grid when AtIntersection is true. Grouping for the text is by Grid instead of the witness id. Columns without a work point are still dropped before both counts, so they never show up as off grid. Storeys comes from Storeys.

The continuing count needs an actual fix, not just a rename. Treating any id at or above graph.ModelSize as continuing below the scope is a numbering trick. It breaks as soon as ids are not laid out that way. I will ask the graph directly through ContinuesOutside for each column id. That matches what the comment says the count means. The isolated count keeps its logic: the set of members touching others plus the EndsOutsideScope ids, checked by Id.

Base ends become the graph edges whose Source is the column's Id and whose Type is "column base", in place of IsBase and the node-reference comparison. For beams, end edges come from OwnEnds, as the neighbouring recipe code already does. Support edges are read from graph.EdgesOf for the member's id, keeping those where the member is the secondary and the Kind is not "crossing". A member absent from EdgesOf yields nothing rather than throwing. The span text groups by At. The ordering, share wording and levels text stay the same.

Tests should pin several things. A group with one part missing its weight must come out unweighed while its mass still sums the known weights. A column that continues outside the scope must be counted by the graph, not by its id value. Off-grid columns must be counted and columns with no work point excluded. Only "column base" edges should feed the base detail. Crossing edges must stay out of the support count. Sample ids should still be ordered by Id and capped at twenty.